The test window can only hand a script a flat name-to-value dictionary, so there is no way to tell the script which function to run. I want the function name typed in the window to reach the script when it runs, so different entry points can be exercised without editing the script.

Right now Window1 keeps a Dictionary(Of String, String) called vars. Button3 adds TextBox2/TextBox3 pairs into it, and Button2 passes it straight to Script.Execute. The dictionary can only hold variables, so an entry-point name would have to be smuggled in as a fake variable. Instead I'm wrapping it in a ScriptContext that carries the variables as Vars plus a MainFunction. Button2 sets MainFunction from TextBox2 just before executing, and Button3 now adds into vars.Vars. Script.Execute probably needs its signature changed to take the context, and that still needs a look.

Edge cases stay as before. Button3 still throws when a name already exists, and Button2 still needs a script opened first. TextBox2 now serves both as the variable name and as the function name, which is a bit awkward but keeps the UI unchanged. A test should check that the MainFunction value is the one Execute actually calls, and that the Vars still reach the script.